Deleting a saved jewellery preset does not last. Once the script restarts, the deleted preset comes back, because its old entry is still in the settings file and gets loaded again. A deleted preset should stay gone after a restart, so the list a player sees matches what they left. Saved outfits in the mask shop have the same problem and need the same fix.

Right now SavePresets loads the settings file and writes sections 1 through Presets.Count from the list. Any higher-numbered sections already in the file stay as they are. The loader walks sections from 1 and stops at the first one whose name it reads back as null. So after I delete one preset out of N, sections 1..N-1 are rewritten but section N keeps its old name, and the next load reads it back. I could try to delete the stale section outright, but I'm not sure the settings API offers a way to remove a section or key. What I do know it has is SetValue, and the loader already stops at the first gap. So in SavePresets I write an empty name into section Count+1, and I make the loader stop on IsNullOrEmpty as well as null. Sections past the empty one may still sit in the file, but nothing ever reads them. This covers deleting the last preset, where Count+1 is 1 and the first section gets an empty name. It also covers saving with nothing deleted, which just writes a harmless empty marker.

MaskShop's SaveOutfits and LoadOutfits follow the same pattern, so they get the same marker and the same stop check. For the test, I delete the only preset, abort and restart the script domain, tick, and assert that the preset list is still empty.